The salary-component edit form (both the standard variant and the SQL variant) labels the social insurance symbol field, and its correction and unpaid companions, with a "DRAMERO" name whose meaning is unclear. That name runs through the form's controls, event handlers and model variables. These fields hold ZUS social insurance codes, and anyone reading or extending the form has to guess what DRAMERO means. The names should reflect the ZUS meaning consistently across both form variants. Nothing the user sees or does on the form should change.

The refresh code in this form sets five things on the social insurance symbol edit, EditV_Symbol_DRAMERO_K_Kod_ze_slownika. Enabled and TabStop are true only when the trimmed V_Symbol.K_Kod_ze_slownika does not start with "S ". ReadOnly follows executionControl.IsSelectMode. The text is then loaded from V_Symbol_DRAMERO.K_Kod_ze_slownika through SetTextIfDifferent. This is the only one of the three fields that also sets EnabledLook from the same "S " test. The correction and unpaid fields, Editv_Symbol_DRAMERO_korekta_K_Kod_ze_slownika and Editv_Symbol_DRAMERO_nieplatne_K_Kod_ze_slownika, get only Enabled, TabStop, ReadOnly and text, read from v_Symbol_DRAMERO_korekta and v_Symbol_DRAMERO_nieplatne. The Enter handler for the main field records the current control and clears the status message when HasControlChanged reports a change.

None of this logic is the problem. The problem is the name. "DRAMERO" is unclear, while the fields hold ZUS social insurance codes. So I rename every DRAMERO identifier for these three fields to ZUS and keep the korekta and nieplatne suffixes, giving EditV_Symbol_ZUS_K_Kod_ze_slownika, Editv_Symbol_ZUS_korekta_K_Kod_ze_slownika, Editv_Symbol_ZUS_nieplatne_K_Kod_ze_slownika and the model variables V_Symbol_ZUS, v_Symbol_ZUS_korekta and v_Symbol_ZUS_nieplatne.

I am deliberately doing a pure rename and not touching the expressions at the same time. The Enabled and TabStop conditions on the main field repeat the same "S " check twice joined with &&, which is redundant. The korekta and nieplatne fields also never set EnabledLook, so their look stays whatever it was before. Folding a cleanup into a rename would make a mechanical review much harder to trust, so any tidying of those expressions belongs in its own change. The existing comments about the correction and unpaid codes stay as they are, because they still describe the code accurately.

The rename has to be complete, or the form will not build or will silently lose wiring. Several places need the same treatment:
- the Validated and Enter handlers in the partial class files of both the standard form and the SQL variant, including the assignments to PreviousControl;
- the refresh block in the SQL variant;
- the designer code that declares these controls and subscribes the handlers;
- wherever the model variables are declared and initialised.

Mismatches in C# code will surface as compile errors. Names used as strings will not, such as control Name properties, resource keys in .resx files or any lookup by name. Those probably need a text search for DRAMERO across the project. I also still need to check whether the variables map to database columns or dictionary names by string. If they do, renaming the C# side must not change what gets read or written.

The behaviour a test should pin down is exactly what exists now, in both form variants:
- When the symbol code, after trimming, starts with "S ", all three fields are disabled and skipped by tab, and the main field alone shows the disabled look.
- Otherwise all three are enabled and tab-reachable.
- In select mode all three are read-only.
- On refresh each field shows its model value.
- On Validated the model is written only when binding is on and the field is enabled, writable and changed by the user.
- Entering a field clears the status line only when the current control really changed.

If those checks pass unchanged after the rename, and a search finds no remaining DRAMERO references for these fields, the change has done its job.